The port base does not show its buildings on login, and a port building that is built or upgraded does not appear while the player is on the port: that update is simply dropped. Defence slots also stay hidden even when a building stands in them. When a port building is moved, its overlap check runs against the ground base's building boxes, not the port's. The port base should load, display, update and move its buildings just as the ground base does.

Right now the port grid panel's setup creates the grid and hands its building dictionary to the move panel, but it never fetches buildings. So the dictionary stays empty until something else fills it. I want buildings loaded right after CreateGrid and before the map goes to the move panel, as the ground base does. The new-building panel logic also needs the move panel, this panel, resources and upgrades at that point. The async update switch drops any type it does not list, and NewBuilding is not listed. I'll add a case that passes "building_data" to SetBuilding. The payload arrives as a nested JSON object, so I serialize it again and deserialize it into a Dictionary<string, object>, the shape SetBuilding expects. In SetBuilding, a defence's slot object is inactive until a building exists, so I activate the object after its derived information is set.

BuildingLogic's bounds check reads, and its move path writes, GroundBaseLogic.m_unsafeAreas directly. So port buildings test against, and write into, the wrong base's boxes. Passing the dictionary into each method would touch many call sites. Instead I'm adding a protected virtual property that defaults to the ground base's map, and PortBaseBuildingLogic overrides it to return GridPanelLogic.m_unsafeAreas. Tests should check that port buildings appear after login, that a NewBuilding update shows or refreshes one, and that moving a port building checks overlap only against port boxes and leaves the ground map alone.